Converting between hex strings and byte arrays means calling the static helper by its class name every time, e.g. wrapping a string in a `ToByteArray(...)` call. Callers want to write `hex.ToByteArray()` and `bytes.ToHexString(upper)` directly on the values. This reads more naturally, and the conversion behaviour should stay exactly the same.

The helper class has two static methods. `ToByteArray(string hex)` parses hex digits, skips separators between bytes, and throws FormatException on an odd digit count or a non-hex character. `ToHexString(byte[] data, bool upperCase)` writes two digits per byte with no separators, using "X2" or "x2". Neither can be called on the value itself. The least disruptive fix is to mark the first parameter of each with `this` so both become extension methods. Existing static calls still compile unchanged, so a new wrapper class or new overloads are not needed.

For this to work, the enclosing class must be static and non-generic. I need to confirm that. Call sites need a `using PeltaLin.Infrastructure.Data`. Calling on a null string still reaches the existing null check. Tests should cover both call forms with identical results, odd-length and invalid-character input throwing FormatException, and casing in both directions.